The SSL TCP client module misbehaves when connections go away. Reconnecting after a dropped or failed connection can throw while tearing down the old socket. A graceful close by the server is not noticed, so the module never reconnects. Messages sent from several threads can corrupt the outgoing queue or get lost. If the stream cannot be written when a message is picked up, the pending message is pushed behind newer ones and sending stalls. I want clean teardown on reconnect, detection of a remote close, thread-safe queuing, and preserved message order when a write cannot go out yet.

Today, before making a new TcpClient, and again after a failed connect, the code calls m_Client.Client.Shutdown(SocketShutdown.Both) without checking anything. It closes the client only if it is still Connected. Shutdown on a socket that never connected or is already gone throws, which breaks the reconnect loop. Skipping Close leaves the old client's resources open. I will call Shutdown only when Connected and always call Close. The null check inside the old condition is redundant, since the Shutdown call on the line before has already dereferenced m_Client.

On the send side, the send method enqueues outside the lock, while Dequeue in the write path takes no lock at all. Queue is not thread-safe, so concurrent callers can corrupt it. I will move the Enqueue inside the existing lock and lock the Dequeue too. The fallback path is worse. When the stream can't write, the buffer goes back to the tail, so it ends up behind newer messages. m_Writing also stays true, so later sends return early and nothing ever restarts the writer. I will rebuild the queue under the lock with the failed buffer first and the rest after it, then clear m_Writing so the next send call can start writing again. I considered a requeue-at-front helper, but a plain ToArray, Clear and re-enqueue under the lock keeps the change local.

On the read side, a read returning 0 bytes means the peer closed the connection, but the code just carries on. I will throw an IOException for that case, so the existing error handling around the read probably treats it like any other drop and reconnects; that handler needs a check. Tests should cover these cases. A reconnect after a refused connect must not throw. A zero-byte read from the server must start a reconnect. Messages queued while unauthenticated or disconnected must go out in their original order once the stream is writable. Concurrent sends from many threads must lose no messages.